The Excel export cannot handle more than one sheet in a single file. Creating a second sheet for the same file drops the workbook that is already open. Switching back to an earlier sheet with IniciujNowyArkusz only changes the sheet the charts use, so cell values still land on the last-created sheet. A user should be able to add several sheets to one file and go back to an earlier one to write further cells.

Right now the sheet-creating routine always builds a fresh ExcelPackage for the file before adding the worksheet, so a second call for the same file probably throws away the package holding the first sheet. IniciujNowyArkusz only reassigns workSheet. The cell writers use workBook, so after switching they keep writing to whichever sheet was created last. The chart test works around this, and its comment says it works only when the first sheet happens to be the one in workBook.

I want to reuse the open package when it is non-null and its File matches the requested file, and create a new one otherwise. I also want IniciujNowyArkusz to set workBook to the same sheet as workSheet. Then both fields always point at the same sheet and the chart test can call IniciujNowyArkusz directly, which makes its caveat comment obsolete. The File comparison deserves a check: if it compares by reference rather than by path, reuse may not happen. The existing cell test should create a "Drugi" sheet, write to it, switch back to "Dane", and write row 3. It should then assert that "Koniec" is in Dane and that "Drugi" is still in the second sheet's cell A1.